On the script page's index grid under Mono, pressing Down in a tablespace cell whose list is still closed does more than it should. It can move the grid to the next row and change other rows' tablespaces. Down should step only through the choices of the current cell's list, keep focus in that cell, and show the pick in the script, just as it does when the list is open.

Today the EditingControlShowing handler hooks SelectedIndexChanged, which commits a pick at once, and DropDown, whose handler List_DropDown focuses the ComboBox. That means the list takes the keyboard only once it has been dropped down. Mono's grid does not give its editing control the keyboard. It keeps each key, passes it to the list, and also acts on it itself, so Down in a closed list both moves the selection and moves to the next row. Focusing the list on DropDown cannot help that case, because the list never opens.

What I want is for the list to take focus as soon as it shows in its cell, open or closed. I'll hook VisibleChanged in place of DropDown, keeping the same minus-then-plus pattern so a reused editing control never gets a second handler, and rename the handler so its name matches. The comment also needs to say the list takes the keys while closed. The test should open a form with a binding context, because Mono's grid otherwise rebinds and leaves the cell. It should then Tab from the index name into the tablespace cell and press Down twice. It should check that the current cell does not change, that the list stays closed, that the value moves two items on, that other rows keep their tablespaces, and that the script text contains the new tablespace.